The report-building methods in ReportGenerator, BuildReport and CollectSlot, keep a boolean local that starts as false, is returned unchanged at every early exit, and is set to true only right before the final return. A reader has to trace that variable to learn that each exit means plain failure or plain success. I want these methods to state their outcome directly at each exit, with exactly the same behaviour, so the cancel and failure paths are obvious at a glance. The sibling sales report builder uses the same pattern and should read the same way.

BuildReport clears the rows and header out parameters first. It then checks GetIsCancelDownload once before the slot loop and again at the top of each iteration. It formats the closing note when there are more rows than maxRows, and finally reports success. CollectSlot walks a fixed chain of flags, GetFilterByAccount, GetFilterByCashDesk, GetRequireInvoices and the rest. For each enabled flag it calls a loader, and it bails out as soon as one loader fails. Both methods route every exit through a local called result. That local is false from its declaration until just before the last return, so every early exit really returns false and the one normal exit returns true.

The local carries no information. Nothing assigns it between its declaration and the final line, so "return result" at an early exit is only an indirect way to write "return false". The indirection makes a reader check whether some path might set it to true first. It also invites a later edit to assign it halfway through and silently change what an early exit means. Returning the literals removes that risk and makes the cancellation semantics readable at each branch.

I could also collapse CollectSlot into a single chained boolean expression, or a table of flag and loader pairs. That would change how the code reads much more than needed, and it would blur the explicit, documented order in which the loads run. So I keep every if in place and in the same order, and only change what each branch returns. BuildReport keeps its structure too, including the comment noting that rows from earlier slots stay in resultTable when a later slot fails.

One thing to check is the out parameters. rows and header are assigned before the first cancel check, so returning a literal early still satisfies the definite-assignment rules. Callers still get an empty list and a blank header on a cancel before the loop. The paging loaders in SalesReportBuilder, LoadSlotSales, LoadCardMovements and LoadDocumentGroups, follow the same idiom, including the cancel check inside the paging loop. I'll give them the same treatment so the two builders stay consistent.

Since behaviour must not change, tests should pin down the existing contract. BuildReport should return false with empty rows and a default header when cancel is already set. It should return false when a single enabled loader fails, and true when every enabled loader succeeds. CollectSlot should stop at the first failing loader without calling the later ones, and the loaders should still run in the same flag order.